The cost-unit information screen gives wrong figures for WinBiz clients. The financial-accounting total is built from the cost-unit split amounts themselves, so it always matches the cost units, and journal entries that were never split to a cost unit never show up as a difference. That difference is the one thing the screen is meant to reveal. The nominal-account filter also offers accounts that then show no bookings, and the cash book's menu, such as Save, stays visible on this read-only screen. The screen should show the real ledger-versus-cost-unit difference, a working filter and an empty menu.

Today WinBizCostUnitInformationService turns every journal entry that has a CostJournal into a WinBizBuchung with Konto set to the debit account and Gegenkonto to the credit account. GetDebitFinancialAccountingAsync and GetCreditFinancialAccountingAsync just sum Soll and Haben of those same bookings. These are the cost-unit amounts, so the "financial accounting" side is the cost-unit side again, and the difference the screen shows can never be anything but zero. An entry posted to an expense or revenue account without a split is invisible, and that is exactly the case a user opens this screen to find.

The cost-unit split sits on one side of an entry. If the CostJournal has a debit amount, the split belongs to the debit account. Otherwise it belongs to the credit account. I want Gegenkonto to be the account on the split side and Konto the other one, so the choice depends on whether CostJournal.AmountDebit is non-zero. Then the set of Gegenkonto values is the set of accounts that are split to cost units. The ledger totals should come from the whole journal, not from the split bookings: sum Amount over all JournalEntries whose DebitAccount, or for credit whose CreditAccount, is one of those Gegenkonto values. This picks up unsplit entries on the same accounts. It leaves out balance-sheet postings such as bank against another balance account, because those accounts never appear as a split side. A null JournalEntries should count as empty. I keep the ledger totals behind the existing service interface instead of computing them in the view model, because only the service holds the raw journal.

The view model has a second inconsistency. When it fills NominalAccounts, it keeps accounts that appear as Konto in some booking, but its own comment says that later rebuilds in OnPropertyChanged match on Gegenkonto. So the list offers accounts that then filter to nothing. With Gegenkonto now meaning the split account, the initial list should match on Gegenkonto too, and I'll fix the comment to say so. The "All" placeholder stays at index 0. Activated should also clear CashbookViewModel.Menu, since this screen saves nothing and commands left by the previous screen don't belong here.

There are edge cases. An entry whose CostJournal has both amounts at zero falls to the credit-side branch. That seems acceptable, but it should probably get a look. The account ordering stays by SachkontoNr. I haven't checked GetBalanceCostUnitsAsync in detail. It probably nets Haben against Soll of the cost units, and the expected numbers below have to agree with it.

The test needs a small WinBiz data set. Two cost units, K1 and K2. Nominal accounts 1000 to 4000. A 4000/1000 entry of 100 split debit to K1. A 1000/3000 entry of 200 split credit to K2. An unsplit 4000/1000 entry of 50. A 1000/2000 entry of 500. The private winBizData field gets set by reflection. CanReadFromAccountingSoftwareAsync would look for a real WinBiz database, so I'll wrap the service in a small ICostUnitInformationService that answers true and delegates everything else. I'll inject that into the view model's costUnitInformationService field.

Activated doesn't await its loading task, so the test polls until NominalAccounts fills, with a bounded number of short delays. It should pin down four things. A "Save" item put in the menu beforehand is gone. The accounts offered are the placeholder, 3000 and 4000. Profit, cost-unit balance and difference come out as 50, 100 and 50, with the unsplit 50 as the difference and the 500 balance-sheet entry staying out. Selecting 4000 lists one booking, 1000 against K1.